A blocked customer cannot be unblocked. Saving a stored customer whose GesperrtAm is set with GesperrtAm cleared raises the business-rule error, as if the customer had been edited while blocked. Lifting a block should be allowed, and other edits to blocked customers should still be rejected.

In the save check of GewerbeDbContext, each modified Kunde entry whose original GesperrtAm is not null is inspected. If any modified property is anything other than GesperrtBis or GeaendertAm, a GeschaeftsregelException is thrown. Clearing GesperrtAm marks GesperrtAm itself as modified, so the act of unblocking counts as a forbidden change. I can't simply add GesperrtAm to the allowed names, because then someone could move the block date on a blocked customer. So I'll exempt GesperrtAm only when its current value is null. Changing it to another date, or changing it together with the name, still throws. I'll also update the comment to say that GesperrtAm may be cleared.

Tests should pin down these cases. Clearing GesperrtAm alone, or together with GesperrtBis and GeaendertAm, saves without error. Setting GesperrtAm to a different date throws. Clearing GesperrtAm while also changing the name still throws. Customers whose original GesperrtAm is null stay unchecked, so a customer can still be blocked in the first place.